Typing an empty or non-numeric value into any of the offset or damping text boxes and pressing the matching Apply or Set button crashes the configuration window with an unhandled exception, because the text is converted before any error handling runs. A bad entry should instead show an error message, as a failed offset already does, and leave the sensor untouched. Separately, the window's close handler asks the window to close again rather than finishing the normal close sequence. That should be corrected so shutdown behaves properly.

The offset handlers, OnClickApplyAbsOffset and OnClickApplyTempOffset, call Convert.ToSingle on the text box contents before entering their try block. Only the sensor's OffsetTo call is guarded. Any FormatException, or OverflowException for a huge value, therefore escapes the click handler and probably takes the application down. The damping handlers, OnClickSetDPDamp, OnClickSetAbsDamp and OnClickSetTempDamp, have no guard around their parse at all. The existing comments even say the parse sits outside the try.

For the offset handlers, the simplest fix is to move the parse inside the existing try. A bad value then lands in the same catch as a failed OffsetTo and is reported the same way, and the sensor call is skipped. The damping handlers are different. After the parse they read the combo box index and branch into smart or exponential setup, so I do not want to wrap that whole body and change how its own errors behave. Instead I give each parse its own small try/catch that shows ex.Message in a MessageBox and returns early. That way nothing is set when the number is bad, and i_dpfilter and the others are never updated from a half-finished entry. The index rule stays as it is: 1 means Smart, and anything else, including -1 for no selection, means Exponential. I will update the comments to match. Parsing still uses the current culture, which I am leaving alone.

In OnClosed, the code sets _stopThreads, closes the port, and then calls Close(). The window is already closed by that point, so calling Close again is wrong. It also means the base OnClosed never runs, so Closed event subscribers are probably never notified. I will replace that call with base.OnClosed(e) and keep the thread stop and PortClose before it.

A test should enter empty text, letters, and an out-of-range number into each of the five boxes. It should confirm that a message appears, that no exception escapes, and that the sensor's offset or damping call is not made. It should also confirm that a valid value still reaches OffsetTo or the damping setup with the expected filter choice. For shutdown, it should check that closing the window raises Closed once and does not throw.